In the main form, several click handlers have names that no longer match the controls they serve, which makes the code hard to follow. The picture box's click goes to a handler named for a Facebook button. The support button (btnPoshtiban) calls a handler named btnUpdate_Click, while the real update button uses btnUpdate_Click_1. The site button and the main-page button go to handlers named panel6_Click and label1_Click. Each handler should be named for the control that raises it, and every button should behave exactly as it does today.

Right now each control's Click event is wired in the designer section to a method whose name points somewhere else. pictureBox1 calls btnFaceBook_Click. btnPoshtiban calls btnUpdate_Click. btnUpdate calls btnUpdate_Click_1. btnZenmenoSite calls panel6_Click, which just opens the portal address built from Properties.Settings.Default.SiteAddress. btnMainPage calls label1_Click. The handler bodies check settings such as EnablePrograme or OffLineMode, and they are fine. Only the names mislead. They probably come from controls that were renamed or repurposed after their handlers were created, with the designer keeping the old method names.

The most confusing case is the pair of update handlers. Anyone reading btnUpdate_Click would expect it to belong to the update button, but it actually runs the support action for btnPoshtiban. The real update logic sits in the method with the _1 suffix. Whoever edits "the update handler" is likely to change the wrong one.

I'll rename each method to the ControlName_Click form: pictureBox1_Click, btnPoshtiban_Click, btnUpdate_Click, btnZenmenoSite_Click and btnMainPage_Click. Then I'll point each += EventHandler line in InitializeComponent at the new name. I keep pictureBox1_Click, and don't invent a more descriptive name, because it follows the same convention the designer uses, and the control itself is still called pictureBox1. Renaming the controls too is another option, but it would reach into layout code and anything else that refers to those fields, so I'm leaving the controls alone.

Order matters for the update pair. The old btnUpdate_Click has to become btnPoshtiban_Click before btnUpdate_Click_1 takes the name btnUpdate_Click. Otherwise there are briefly two methods with the same signature, or the wiring ends up pointing at the wrong body. When I'm done, btnPoshtiban must be wired to the body that was there before (the support action), and btnUpdate must be wired to the body that used to be the _1 method. It's an easy swap to get backwards, so I'll check both subscriptions against the method bodies. The MouseEnter and MouseLeave subscriptions to btnSingleSend_MouseEnter and btnSingleSend_MouseLeave stay as they are.

I also need to search the project for any other callers of the old names, for example code that calls label1_Click or btnUpdate_Click directly. If there are any, a mistake there would silently call the update handler instead of the support handler. Other files are getting small tidy-ups in the same pass: a redundant array allocation before getRememberInformation, an unneeded Convert.ToInt32 around Credit passed to SaveUser, clearer year/month/day names in the date validation, and a needless Convert.ToDateTime wrapped around per.ToDateTime. None of those touch this form's wiring.

There are no automated UI tests here as far as I know, so verification is a build plus a manual pass. The build has to succeed with no missing-method errors. The designer has to open the form without complaint. Clicking each control must give the same result as before: the picture box runs its EnablePrograme-guarded action, the support button runs the support logic, the update button runs the update logic, the site button opens the portal, and the main-page button follows its OffLineMode check. Any test I write should check that btnPoshtiban and btnUpdate still do different things, and that each does what it did before.